Several chat panel test classes each fetch the control's scroll bar through reflection with a cast, and each repeats the same press-and-drag sequence on the scroll slider. This duplication is noisy and easy to get subtly wrong. The tests should get the scroll bar and drag its slider through one shared way, so the tests read clearly.

Right now every test outside the search test class that looks at scrolling writes `(ChatListVScroll)Host.Field(c, "chatVScroll")` itself, and the drag tests each repeat the same steps: take `Host.Center(scroll.SliderBounds)`, move there, press, then move by some offset. The search test class even has its own private `Scroll` wrapper. I want two helpers on `Host`. `Scroll(Control)` returns the field already cast, which needs a `using _CustomChatPanel`. `DragSlider(Control, int dy)` presses the slider at its centre, moves it dy down, and returns the final pointer position. It leaves the button held so each caller can decide how to end the drag with `Up` or `Release`, or move further first.

Returning the end point matters. Tests that then move from there, such as the search test that goes on to +1000, or the question test that aims for y = 45, can compute from it or from dy. Some tests need the slider height from before the drag, so they must read `SliderBounds` before calling the helper. The callers' assertions should stay exactly as they are now.